When an update check is started for all game types at once, the chain stops after the first instance finishes scanning. Completion is handled under the finished instance's own type, so the rest of the all-types queue never gets checked. The whole chain should run through.

Today, when a scan completes, the handler notifies `_delegate` and then looks up the update-check queue in `_updateCheckQueues` using `sender.GetType()`. The old comment says as much: a chain started under a different key, such as `typeof(object)` for an "all types" check, is never advanced from this point. The completed instance lives in the `typeof(object)` queue, not in a queue keyed by its concrete type, so the lookup misses and the all-types chain stalls. The fix is to check whether an all-types chain is running. That means `_isChecking[typeof(object)]` is true and the `typeof(object)` queue contains an entry whose `Guid` matches the completed instance. If so, I switch `type` to `typeof(object)` before the existing lookup.

Matching on `Guid` is better than reference equality, because the completed instance may be a different object than the one that was queued. I keep the per-type path as the fallback so single-type chains behave as before. If an instance sits in both an all-types queue and a per-type queue, the all-types chain wins. That case probably needs a look.

A test should start an all-types check with instances of two different types, complete the first one, and assert that the second gets scanned. A second test should confirm that a per-type chain still advances when no all-types chain is running.